On the project edit page, the 删除 links next to an uploaded image remove that image whenever the page is requested with `del` and `image` in the query string, however the request arrived. An image should only be removed when the request comes from a link this page rendered for the current user's session. A stray or foreign request should leave the project untouched. The same should hold for the other admin delete links in the back office.

Right now the load handler checks only that `Request.QueryString["del"]` and `Request.QueryString["image"]` are non-null. It then loads the team with `teams.GetModel` and clears the requested image slot. The links built into `lblImg1` and `lblImg2` carry nothing but the id and the image number, so any GET with those two values deletes. I plan to use the `Token`/`IsToken` pair the base page probably provides, though that base class still needs a look to confirm how the token is issued and checked. That beats a postback or a confirmation page because the other list and edit pages (ShangHu_Bianji, the project lists, the order cancel list, the survey and category pages) can use the same guard and link shape.

In this page I will add `&& IsToken` to the del/image condition. I will also append `&token=` plus `Token` to both image delete hrefs. The stray leading space in the Image2 href I will leave as it is. If more image slots get delete links further down, they need the same treatment. A test should pin down two things: a del/image request without a token, or with a wrong one, leaves the model's image fields unchanged, and the rendered link with its token still removes the image.